The SiGe module editor form still calls its shared painting and error-reporting helpers through the AppGlobals2 namespace. Other forms are moving those calls to lorreVel. This form should use lorreVel too, so that references stay consistent and it builds once AppGlobals2 references are gone.

In frmSigeCL2Moduleditor two calls go through AppGlobals2. The load path's catch block calls clsJvErr.jvErr with the outer exception and resource-string messages. OnPaint calls modShared.sbBckCol with _maxEntries and a third of the form width. Related forms, such as frmSgpClsVisu, frmSigeModuleditor and frmDatenAustausch, are being switched to lorreVel.clsJvErr, lorreVel.modShared and lorreVel.DBDaten with identical arguments. So this form needs the same retargeting. If it keeps pointing at AppGlobals2, it probably breaks as soon as that reference is dropped.

I'm only changing the qualifier. The arguments and call shape stay the same, including the CShort(Me.Width / 3) rounding and the 0, 0 trailing values. I could add an Imports or an alias instead, but the other forms spell out lorreVel in full, so I'll match them. The rest of this file still needs a look for other AppGlobals2 uses. A test should check that the form paints its background and reports load errors through jvErr the same way as before.